When the main form opens, none of its startup setup runs, so the company-database list stays empty and the first entry is never selected. Saving needs a chosen database to log in to Optima. The form should prepare itself on load and offer the available company databases.

Right now `Form1_Load` has no `Handles` clause. Unless something wires it with `AddHandler` somewhere, which I still need to check, nothing calls it. As a result, the dialog `f` is never shown, the `DEVPC01` branch never runs, and `ComboBox_Bazy_Wielofirmowosc` never gets a selected item. `Button_Zapisz_Click` passes that combo to `JK_CDN_LogowanieAutomatyczne`, so an empty or unselected combo leaves nothing to log in with. I'm adding `Handles MyBase.Load` rather than an `AddHandler` in the constructor, because the other handlers in this partial class already use `Handles`. If an `AddHandler` does exist elsewhere, the load would run twice, so that has to go.

I'm also calling `JK_OPT_Wielofirmowosc(Me, False)` right after hiding `SS_Dolny` and before the existing count check. I'm not yet sure that call is what fills the database combo; that needs a look. The count check stays, because setting `SelectedIndex` to 0 on an empty list would throw. A test should pin down three things. On startup the combo is populated and its first entry is selected. With no databases, the form opens without an exception. Saving then uses the chosen database.